When the system cancels a touch partway through a drag, as it does for an incoming call or an OS gesture, the touch scripts handle only Began and Ended. The dragged piece or button stays "held". Cancelled touches should release cleanly and leave no stuck state and no exceptions.

The touch handlers in CustomFormation, Player, PowerUpsScript, PowerStoreScript and Statistics branch only on TouchPhase.Began and TouchPhase.Ended. A Canceled phase falls through, so whatever was grabbed, such as touchedIndex in CustomFormation or the touched flags elsewhere, is never cleared. I want each handler to clear its grab state on Canceled: touchedIndex = -1, touched = false or null, or resetTouchState(). I am choosing this over routing Canceled through CheckTouch "ended", because ending would treat the lift as a real release. That could fire a tap or a fling at a point the user never chose. In PowerUpsScript the slide branch probably also needs a canSlide guard, and that needs a look.

For the formation-editing test, I press on Red2, cancel one unit below, lift, and wait 0.1 s. The log since that point must contain no "Exception". The positions captured afterwards must then still reflect a consistent layout.